The point sprite tests are split across two test classes. One checks only that the centre pixel takes the sprite's colour. The other, using white, checks that the sprite covers a quad of its size. I want a single test that proves both the tint and the extent.

Today `PointSpritesAreTintedByTheirColour` draws an 8-size point sprite at (100, 100), tinted 255/128/0, and asserts only the centre pixel. A tint check at the centre says nothing about how big the sprite is. The size check lives in the other rendering test class as `PointSpritesAreQuadsOfTheirSize`. It uses its own `Draw` helper, a white tint and a black clear. It expects white at (103, 96) and black at (105, 100). Keeping both means two setups for one behaviour, so I fold the size assertions into the tinted test and delete the other one.

The tint assertion moves from the centre to (103, 96), which sits near the quad's corner. That one pixel then proves both coverage and colour. (105, 100) should be outside the quad, so I expect `Color.Black` there. This relies on the target in this test clearing to black, which I still need to confirm in its `Run` and `At` setup. I rename the test so its name covers the size. Dropping the explicit centre check is acceptable, because the corner pixel is stricter.